The tutorial tests cover the first steps, but nothing checks the step where the player levels up the three gears on the top floor. We need a test that starts an account at that step with one hero on the top floor and drives the overlay touches for each gear. It should check that each gear reaches level 2, the step is reported to the server, the player's tutorial counter advances and the overlay goes away. Some touches appear only after an effect finishes, so tapping a touch that is not yet visible should wait instead of failing.

Today the tap helper in these tutorial tests asserts that the touch object "TT" + n is active before it presses the button under it. That works for the earlier steps, where each touch shows at once. The gear level step is different. After a gear's level is raised, the next touch only becomes active once the level-up effect has played, so a plain assert fails on a touch that is about to appear. The helper also has no game to advance frames with, because it only receives the overlay transform and the touch index.

I would rather not add a game parameter to every call of Tap. So I keep the game in a static field that SetAfterAddGear fills, since every scenario starts from that setup. When the touch is not active, Tap calls the existing Wait helper on that game with a condition that never becomes true. I pass 0 as the last argument and a message naming the touch. I still need to check what that last argument means in Wait, probably a frame count or time limit, and how Wait reports a timeout with the message. The result I want is that an inactive touch gives a clear failure naming it, not a null or a bare false assert. The test itself uses an explicit Wait for TT3 with a limit of 200 before tapping, so that wait is where the effect gets time to play.

For the scenario I need a setup for an arbitrary step. SetAtStep builds on SetAfterAddGear. It sets Player.Tutorial to the step, adds every step from 2 up to the one before it to TutorialSteps, and puts the first hero on floor 4. It also drops every clear except Id 1 in mode 0. Starting the loop at 2 keeps this consistent with the base setup, which already leaves the tutorial at 2.

The test logs in and starts GEAR_LEVEL. It copies the gear list up front so the handles stay fixed while levels change. Then it repeats the same sequence for three gears: pick, open the level panel, raise the level, wait for the last touch and tap it. The manage screen's card strip in the test prefab has no clip range. The real prefab gives its list one and the strip snaps to pages of four cards, so I set the PanelGearList/List clip range to 800 by 200 before the second tap so the card can be found. After each raise, LvLogic for that gear must be 2. Other files may still need adjusting if the manager or overlay code depends on things these tests cannot supply.

At the end the test pins the outcome. It waits until step 4 appears in TutorialSteps, then checks that Player.Tutorial is 5, that each of the three gears reads level 2 in the server-side state, and that GearLevelTutorialObject has been destroyed. Together these cover both the client view and what the server was told.